Message bus ids are spread across roughly thirty holder names (MessageConst, MessageName, MSG_ID, MessageId, eMessage, MapEvent and others), even though they form one set. A reader cannot tell where an id lives or whether it collides. Every caller should use a single holder.

In VIPDatabase, the refresh after login data and SetEndTime both send MESSAGE_REFRESH_VIP_TEXT_CONTENT and MESSAGE_REFRESH_VIP_BUTTON_CONTENT through MessageConst, cast to int. These are the same bus ids that other callers reach through other holder names. The plan is to gather every id into the existing MessageID class, because it already has the most members, and to rename the references at each call site. A facade that maps old names onto MessageID would keep the scattered names alive, so I am not doing that. Here the edit is only the holder name. The values, the casts and the order of the two sends all stay as they are.

The two constants must exist on MessageID with the same values MessageConst gave them, or listeners that use the other names will stop hearing these sends. Once every caller is moved over, the old holders can probably go. A build confirms nothing still points at them. A check that the ids in MessageID are unique, apart from the documented partner pairs, would catch a collision introduced by the merge.